The shared protocol enums have been renamed, and the project-wide logger has been replaced. The freebies pane still uses the old spellings for the no-cost type, the video payout request type and the success statuses, and it still calls the retired logging class, so it no longer builds alongside the rest of the client. The pane should compile and behave as before with the new names. Video awards and offer-wall payments should still only be granted or cleared on a successful server reply, and errors should still be logged.

Today the pane sets `currCost` to `Cost.Type.NONE`, and `Create` uses that as its default argument. `_rewardRequestType` starts as `GetVideoPayoutRequest.Type.DAILY_VIDEO`. `OnVideoAwardSuccess` checks `GetVideoPayoutResponse.Status.OK` before it calls `GivePlayerAward` and logs the conversion. `OnOfferWallPayoutSuccess` checks `GetOfferWallPaymentsResponse.Status.OK` and also requires a non-empty `offerWallPayments` before it clears the local rewards. The error path goes through `CIELog.Error`. These enums now use PascalCase names: `None`, `Success`, `Energy`, `HardCurrency` and so on. Neighbouring menus are moving to `gtLogger.LogError`/`LogWarning` in place of `CIELog`. So these references have to follow.

Most of this is a one-to-one rename: `NONE` becomes `None`, `OK` becomes `Success`, and the logger call changes with its message kept. The request type needs more care. Other menus initialise it to `GetVideoPayoutRequest.Type.None`, and I don't expect a daily-video member to survive under the new names, so `None` is the natural default here too. It may change what gets sent to the server if the pane ever sends a payout request without first setting the type. I need to check every place `_rewardRequestType` is assigned and read in this class before I accept that default. I will not invent a substitute value.

I can't simply alias the old names, because the enums are generated and shared. The other affected menus also need the same treatment, as do any code that switches on these enums. A test should confirm that an award is given only when the status is `Success`. It should also confirm that offer-wall rewards are cleared only when the status is `Success` and at least one payment came back. Finally, it should confirm that calling `Create` with no argument still means no cost.